When the TrieuLucTinh spell is played, no target picker appears. Choosing a card puts the spell on the chain at once, and the opponent's copy of the spell never learns its target. The spell should let its owner pick a target through the usual popup. The choice should reach the other screen so both copies kill the same card when the chain resolves.

Right now StartChoosingTarget is empty. ChooseTarget appends the card to target and then spawns the chain effect directly, both locally and via ServerRPC_SpawnChainEffect. ClientRPC_ChooseTarget does nothing, so the remote copy has no target when it resolves. I'll follow what CamLacTienNgu is being given. For the owner, StartChoosingTarget opens SkillPopupCanvas.ShowForChoosingTarget. It returns early when cardData.isPlayer is false, so the opponent's copy doesn't pop a UI. ChooseTarget then sends a NakamaServer.TargetChoosing (source and target names) through ServerRPC_ChooseTarget. Putting the card on the chain is left to the popup's confirm path, not to ChooseTarget.

Both ChooseTarget and ClientRPC_ChooseTarget clear target before adding. This matters because the popup may let the player change their pick, and a stale earlier target would otherwise be killed instead. A test should check three things. Starting the choice makes the popup's selectedCard the spell. ChooseTarget leaves cardEffectsList empty. An enemy copy given its target by ClientRPC_ChooseTarget kills that card when ResolveChain runs.